Saving a grid as an ESRI ASCII GRID has two faults. On a machine whose culture uses a comma as the decimal separator, such as Swedish, the header and cell values are written with commas, so the file cannot be read back or used by other tools. And when the write fails, for example on a full disk, the error box appears but the progress list still reports the GRID file as saved. The saved file should always use decimal points, and a failed save should show only its error, not a success message.

The save thread builds the header and value array, calls Write_ESRI_GRID_File with the file name, then posts text2 to the form's progress list and invokes m_DelegateThreadFinished. The file-name overload wraps the stream work in a catch of Exception that shows "Error - write ESRI GRID to file" and then simply falls out. The caller cannot tell whether anything went wrong, so the success text is always posted. That text is probably the "ESRI GRID-filen är sparad." line the user sees.

The stream overload makes the failure harder to notice. It wraps Write_ESRI_GRID_FileHeader and Write_ESRI_GRID_Data in separate try blocks that catch IOException and do nothing, so a failed header still lets the data be written, and a failed data write is dropped silently. On a full disk the error may then only surface later, when the writer is flushed or closed, or not at all. I want those two calls to run straight through and let an IOException reach the file-name overload. One catch there gives one error box, and the data is never written after a broken header.

To stop the false success, the file-name overload should return a bool: false from its catch and true after the try. The caller then returns early when it gets false. That early return also skips the m_DelegateThreadFinished call, so I need to check how the form leaves its busy state after a failed save. I also need to update the comment there, which says the form is told the thread has finished even after a failed write. I prefer the return value to rethrowing because the error box is already shown inside the writer, and the thread method has no handler of its own. An exception escaping a worker thread would be worse than a clean early exit.

The culture fault comes from the plain ToString("0.000") and ToString("0.0000") calls on XLL_Center, YLL_Center, CellSize and NodataValue, and from ToString("0.00") on each cell value in Write_ESRI_GRID_Data. These follow the thread's current culture, so under sv-SE they emit commas. Passing CultureInfo.InvariantCulture to each call keeps the format strings the same and always gives a decimal point. NCOLS and NROWS are integers and need nothing. The file may need a using for System.Globalization. Changing the thread culture around the write would also work, but it is easy to forget and it leaks if the write throws. The reader side probably needs a look as well, so that files saved this way parse correctly on the same machine.

One oddity stays as it is: Write_ESRI_GRID_FileHeader takes a fileHeader argument but reads this.m_ESRI_GRID_FileHeader, and the thread sets that field before writing. The progress reporting every 10000 values is not touched.

The existing round-trip test should set DefaultThreadCurrentCulture to sv-SE around SaveGRIDTIN and reset it in a finally. It should assert that the file contains no comma and has the line "xllcenter 2.000", and that reading the file back still matches the grid. A second test should point the output file at /dev/full through a symlink and make the grid wide enough that the data overflows the write buffers. It should then assert that exactly one message box, "Error - write ESRI GRID to file", is shown, and that the progress list does not contain the saved message.